The main window's gauge lists sort every column alphabetically, so "10" lands before "9" in the usage-count columns and creation dates order as plain strings, not by date. Also, when the window first opens, the Details, Properties and Edit toolbar buttons should be disabled, since no gauge is selected. Counts should sort numerically and the Created column chronologically, in every list on the main window, so users can find the most-used or newest gauges.

In the constructor, the form runs InitializeComponent and creates m_TaskbarNotifier, and nothing else. How the six list views (gauges, panels, used, unused, missing, backed-up) are sorted now, and whether the sort-manager fields are set anywhere else, still needs a look. Either way, no column is told that it holds integers or dates. I plan to build every ListViewSortManager here, right after InitializeComponent, since the list views exist at that point. Each gets one sort type per column, in column order, and I'll note the order in a comment because a shifted index would quietly mis-sort. Used and Used in on the gauges list, the gauge and missing counts on the panels list, and the used-panel count on the used list get ListViewInt32Sort. Created gets a new ListViewDateSort, which derives from ListViewTextSort and compares with DateTime.Parse in the current culture. That only works if the cells are written in the same culture. An empty or odd cell would throw, just as Int32.Parse already does.

At the end of the constructor I'll call UpdateEnableState, so the toolbar reflects the empty selection before any scan runs. The test should show the form and check that m_ToolBarButtonDetails, Properties and Edit are disabled. It should then scan a tree where one gauge is used by nine panels and another by ten. Sorting the Used column should end in "9", "10". Sorting Created should put a file dated 2019 ahead of one dated 2020.